Several UI test classes (catalog, folder, forms and check-in tests) each repeat the same long block of reflection code. Each one opens the FenraDex palette in the seed project, names the project, fetches a catalog's server row, builds its tree node and finds the catalog tree view. Each class also carries its own copy of the seed project id. When the plug-in's internals change, every copy has to be found and edited the same way. The setup should live in one place, so these tests stay short, stay consistent with each other, and read as what they test.

Today each of these test classes declares a private Project constant holding the seed project's GUID. Inside its OnUi block it invokes DataService.GetCadModules through reflection and builds a BIMProjectPanel inside a docked PaletteSet. It calls InitMultiTabs, sets the private PrjName label and PrjInitInfo to the 示例项目 values, and pulls a row from DataUtility.GetCatalogInfo. It then reflects into CreateCatalogTreeNode and the CatalogTreeView field. FolderTests even says in a comment that it builds these "as CatalogTests builds them", which shows the copy-paste. FormsTests runs the catalog-node part in a loop over ids 1 and 2.

I'll put this in a shared test helper, a static Palette class. It holds the Project id and offers three calls: OpenInProject, which hands back the panel and gives the PaletteSet through an out parameter; CatalogNode(panel, id); and Tree(panel). I'm not folding it into one "open with root selected" call, because the callers differ after the tree exists. CatalogTests and FolderTests add the root and select it. CheckInTests adds it and then calls CreateChildCatalogTreeView. FormsTests nests nodes 1 and 2. Small pieces fit all four. The palette has to come back out because the tests still keep it, probably to close it afterwards. Setting WebService.s_Proj_id stays in each test, outside the UI thread, now reading Palette.Project. The helpers have to be called on the UI thread, just as the current code is.

The per-class Any constant stays, since other reflection in these files probably still uses it. Usings for DataSet and DataRow may become unused; I should check that later. Other test files that repeat the block need the same change. Nothing about behaviour should change, so the existing tests are the check. They should pass as before, and the root node, the tree, and the project name and code should come out the same as they do now.